The build-channel enum was tidied up, and this version-dispatch manager still refers to the old member names (GP, Taptap, IOS_GB, IOS_CN, Lorrofen). It also imports an anti-cheat namespace the project no longer uses. As a result it no longer compiles. It should switch on the current channel names and keep each channel's existing behaviour. Callers should also be able to send a Firebase event without passing an empty field array when they have no extra fields.

The manager switches on Vals.Inst._versionType._curVersion in two places. The first picks a per-channel component name, such as "VersionFun_GP" or "VersionFun_TapTap". The second, for the two iOS builds only, restarts the _coCheckSystematicNot coroutine. Every case label in both switches except Steam uses the old enum members, which have been renamed. GP is now GooglePlay, Taptap is now CN_TapTap, IOS_GB is now IOS, IOS_CN is now CN_IOS, and Lorrofen is now CN_Lorrofen. Steam keeps its name. I map each old label one-to-one onto its new name and leave the returned strings unchanged, so "VersionFun_IOS_GB" and "VersionFun_IOS_CN" still resolve to the same components. Renaming those strings would also mean renaming the components, and nothing calls for that. The CodeStage.AntiCheatToolkit using has to go from this file and from the sibling files that also still reference it. Other call sites compare against members that no longer exist, such as steam, PC, Windows and J. Those move to Steam in their own files, and probably a few more still need a look.

SendFireBaseEvent already prepends the player's state before the caller's fields. Giving data a default of null only works if the loop over data handles null, so I need to check that the merge skips it. A test should check that each channel resolves to the same component name as before, that both iOS channels still restart the coroutine, and that calling SendFireBaseEvent with only a key sends just the prepended state without throwing.